The SY55 fiscal device driver sends every command to the unit as a bare number: 74 for status, 48 to open a receipt, 53 for payment, 56 to close, 70 for cash in/out, and so on. A reader has to know the protocol table by heart to tell what each call does, and a mistyped code would go unnoticed. The driver should name every command it sends, so the code reads as the protocol does and reviews can catch a wrong code. Nothing the unit receives should change: same codes, same fields, same order.

Every operation in Sy55FiscalDevice goes through SendAsync with an integer literal as its first argument. The status read uses 74. Printing a receipt uses 48 to open, 49 per line, 53 per payment and 56 to close. Recovery uses 76 to read the transaction state, then 53 and 56 again to settle and close. After those come 69 for reports, 70 for cash in/out and the zero cash-in used to read the drawer, 106 for the drawer, 94 for fiscal memory by date, 62 and 61 to read and set the clock, and 47 for display text. The comments around each call explain the fields, but the code itself never says what the command is. Recovery reuses the same payment and close codes as normal printing, and only repeating the raw numbers shows that.

The fix is to refer to each code by name. The project probably already has a Sy55Commands holder with these codes, since no other code file changes alongside this. I still need to check that it defines ReadStatus, OpenReceipt, SellItem, Total, CloseReceipt, TransactionStatus, Report, CashInOut, OpenDrawer, FiscalMemoryByDate, ReadClock, SetClock and DisplayText. Each must hold exactly the value it replaces: 74, 48, 49, 53, 56, 76, 69, 70, 106, 94, 62, 61 and 47. If any value differs, this stops being a rename and becomes a protocol change, so I compare each one against the literal before touching the call site.

I considered adding a typed overload of SendAsync that takes an enum. That would touch the send path and the channel plumbing, and it is more than the problem needs. Whatever type the existing holder uses has to be accepted by SendAsync's first parameter as it stands. If the constants are ints, the calls compile unchanged. If they are something else, the send signature would need a look, and that is out of scope here. Local constants in this class would duplicate a table that already exists elsewhere, so I use the shared one.

Three codes are used in more than one place, and these are the cases to get right. Total serves both the payment loop in printing and the cash settle in recovery. CloseReceipt serves both the normal close and the recovery close. CashInOut serves both the signed cash movement and the zero cash-in that reads the drawer totals. Each of these must map to the same name everywhere it appears, so readers see that recovery runs the same protocol steps as a normal receipt. The arguments stay exactly as they are. That covers the operator fields on open, "0" and an empty string on the recovery settle, "100" for the drawer, the sign flag with the positive amount, and the stamp with an optional " DST" suffix. The failure labels such as "TOTAL", "RECOVER_TOTAL" and "CLOSE" also stay the same.

Nothing outside this file should need to change, because behaviour on the wire is identical. The comment above the status read says the readings come from the status bytes stored in LastStatus. That comment still holds and only reads more naturally next to a named command.

A test should pin the codes rather than the names. With a fake channel that records each outgoing command number, printing a two-line receipt with one payment should send 48, 49, 49, 53, 56 in that order. A recovery run should send 76, then 53, then 56. The status read, drawer read, clock set and display each need a single-call check against 74, 70, 61 and 47. Those checks catch any constant that was defined with the wrong value.